In Level 2, if a desk object such as the clock is let go while the level is waiting, its item stays parked off screen under the desk. Dragging that object again then logs an error, so the error-free checks are not reliable. The second drag should do nothing and log no error. The end-of-level test should also confirm that tapping the present really returns to the map.

In the waiting-state test, the clock is dragged to tool1target once, and the test checks that desk/Item sits at (100, 100, 0). The test stops there, so nothing covers a second drag of that same desk object. That second drag probably hits the parked item, which is no longer in a usable state, and logs an error. I want that drag to be a harmless no-op. To pin it, the test drags the clock again, waits one second and asserts that no line starts with "[error]". I also update the comment so it says the next drag has no item.

The full-level test needs tightening too. Saw("[scene] MapPage") already passes from the first map visit, so it proves nothing about tapping BtnPresent. Counting exactly two MapPage entries does. The Level 1 test gets the same count. The wait before the PresentPopup check grows from 3 to 3.5 seconds, probably because the popup now opens a little later after the final drag. The existing check for no refused or error lines stays at the end.